The element type of parsed formula token lists in FlexCel.Core is currently named IsTypeFunction. That name reads like a type-check predicate and hides what the type is. It should be called TParsedToken throughout, to match TParsedTokenList, so that formula-handling code is easier to read and maintain.

In this file, the FlexCelException handler sets formula.ie19c52f433bd4bb1a5cce6df5b68fbea to an empty fallback list. It builds that list with ValidateResult.GetStringIndex<FlexCel.Core.IsTypeFunction>() and passes it to the TParsedTokenList constructor. Elsewhere, IsTypeFunction also appears as the array element type for single-token lists, as the result type of DoDecode, and as the host of static helpers such as HasAggregates and GetValidators. The name doesn't describe a token, so I'm renaming the type to TParsedToken. I'm not adding an alias or a wrapper, because two names for one type would just spread the confusion further.

This is a pure rename, so the fallback here keeps building the same empty token list with only the type argument changed. Every reference across the adapter has to move together: generic arguments, array element types, parameter and local variable types, and static member calls. A full build that compiles cleanly is the main check. Beyond that, a test should confirm that a formula parse which throws FlexCelException still leaves an empty, non-null token list rather than null.